The temp-file cleanup flag in the encrypted working-paper store's save path is called `completed`. It actually becomes true as soon as the temp file is created, long before anything completes. That misleads readers about when cleanup runs. Rename it to say what it tracks, with no change in behavior.

In the save path, the code opens the random-suffixed temp file with a FileStream, and the flag `completed` is set to true right after that open succeeds. Only then are the magic header and encrypted bytes written and flushed. In the finally block, the temp file is deleted only if the flag is set and `File.Exists(temp)` is still true. The comment already says the flag is "set only after CreateNew succeeds" so cleanup never deletes a file this call did not create. So the flag means "this call created the temp file", and the name `completed` reads as if writing or the move had finished. Someone could misread the guard and move the assignment after the writes. Then a write that throws would leave orphaned temp files behind.

I'm renaming the flag to `created` in all three places: the declaration, the assignment and the finally guard. I'm keeping the assignment position and the `File.Exists` check exactly as they are. The verification history store uses the same pattern with the same misleading name, so I'm renaming it there too to keep the two consistent. Because this is a pure rename, existing tests should cover it. A useful test would still fail a write after creation and assert that no .tmp file is left.